The header entity passed to the RestSharp helper's GET and POST calls never reaches the server as usable headers. A caller passing an object such as one with account and areaCode expects each property to arrive as its own named request header, so the server can identify the caller.

Right now, in both the GET and POST paths, a non-null headerEntity is handed to request.AddParameter with the name "application/json; charset=utf-8" and ParameterType.HttpHeader. At best that yields one header whose name is a content-type string and whose value is the object's string form. The server never sees `account` or `areaCode` as headers, so anything that reads them from headers gets nothing. The fix is to reflect over headerEntity.GetType().GetProperties() and call AddHeader(property.Name, Convert.ToString(value)) for each one. That fits anonymous objects, which are how callers pass this. Serializing the object to JSON into one header would not match what the server reads.

A null property value becomes an empty string through Convert.ToString. Nested objects would only give their ToString, which is acceptable for flat header objects. Both methods need the same edit. A test should send an anonymous header through both helpers. The GET should still return data. For the POST, a track saved without account or area should pick both up from the headers.